Buttons using the press animation lose their shape. When a button starts with a non-uniform scale, such as a wide, flat button at x 1 and y 0.5, pressing it writes the same value to x and y. The button snaps to a square scale, and after release it settles at 1 by 1 instead of 1 by 0.5. This happens for all three action types. Stretched buttons look distorted the first time they are touched and stay that way. The press and release effect should keep each button's starting proportions, and release should return the button to exactly the scale it started with.

All three action types in ButtonAction work the same way. They record one base value and drive the animation with a single float `r` from SetAnimation. The callback then sets `TF.localScale = new Vector3(r, r, 1)`. ActionType and ActionType2 take `baseScale` from `localScale.x` alone, and the comment in ActionType even says that a non-uniform scale becomes uniform. The ActionType1 release handler works from `baseScaleX` and also writes `(r, r, 1)` in both of its animations. So y is thrown away on every frame, and a 1 by 0.5 button ends at 1 by 1 after release.

The tween only ever produces one number, so I don't want to restructure it into two animations or a vector tween. I will keep x as the driving value and derive y from the ratio the button started with. ActionType and ActionType2 will record `baseScaleY` next to `baseScale`, and each callback will write `r * baseScaleY / baseScale` for y. The ActionType1 callbacks get the same formula with `baseScaleX`. That handler already uses `baseScaleX`, and `baseScaleY` is probably recorded there as well, but I still need to confirm it is set before the release handler runs. Otherwise y would collapse to zero. The ActionType comment needs rewording so it no longer describes the squaring behaviour.

The ratio keeps every frame proportional. At the start of the press, y is exactly `baseScaleY`. When the release tween ends at `baseScale`, y lands back on `baseScaleY`. Release starts from `TF.localScale.x`, so a quick release in the middle of a press still stays on the same proportional line. The ratio divides by the base x scale, so a button whose x scale starts at zero would divide by zero. For uniform buttons the ratio is 1, and their behaviour does not change.

The test should create one flat object for each action type, 0, 1 and 2, with a starting scale of (1, 0.5, 1). Each one needs the component attached while it is inactive, so its type is set before its setup runs. The test then presses all of them, releases them alongside the existing arrow and slot checks, advances time past both tweens, and asserts that each object's scale is exactly (1, 0.5, 1) again. That pins down that every type restores the original shape, not just the x value.